The refit display code in the Refit MonoBehaviour is hard to follow because its local names are misleading or cryptic. "renfits" looks like a typo for refits and actually holds the filtered parent transforms. "count" is really the index of the road-level variant to show. "v", "vStatus", "rTrObj" and "checkGo" say nothing about their role. Rename these locals across GetBallonTR and the two refit-refresh paths so each name says what it holds. Behaviour must stay exactly the same: same children chosen, same activation, tips, scaling and ribbon particle.

There are three places that walk refitParentList: GetBallonTR, the bulk refresh loop that reads refitInfo, and the single-refit update that reads curRefitInfo and plays the appear effects. Each one filters refitParentList by name into a local called "renfits". It then iterates the parent transforms and, when refRefit.Mul is set, picks one variant child by road level. For GetBallonTR, the variant is whichever child is active. The problem is purely legibility. "renfits" reads like a misspelling, and "renfitTr" copies it. "count" suggests a quantity, yet it is the clamped index passed to GetChild. The short names "v", "vStatus", "rTrObj" and "checkGo" make the reader trace usage to learn meaning.

I'm settling on names that describe the role. The filtered sequence becomes refitParents, since every element is a parent transform whose name matches the ID. The transform whose children are the views becomes refitTr. The road-level child index becomes variantIndex, which matches the existing comment that road level N shows variant child N-1, clamped to 0. In the Mul branch of the single-refit path, each child is a variant, so rTrObj becomes variant. In GetBallonTR, "v" is the active variant child, so it becomes activeVariant. Its first child is what the method returns, so it becomes ballonTR, matching the method name and its return type. "checkGo" is overwritten on every active view in the loop, so at the end it holds the last active view; lastActiveView states that precisely.

I'm deliberately not extracting the duplicated Mul-variant selection into a helper, even though the two refresh paths repeat it almost verbatim. The second copy interleaves the CreateRefitTip message and the DOScale tween for newly activated variants. Merging the two would change structure, not just names, and this task promises no behaviour change. I'm also leaving the existing spelling "Ballon" in GetBallonTR and ballonID alone. Renaming a public method could affect other callers I'd need to check first, so I keep it out of scope.

Every renamed identifier is a local or lambda-scope name, so nothing outside this file depends on them. Nothing else needs updating. I have to be careful that each old name is replaced everywhere within its scope. For example, variantIndex must be used in the SetActiveExten comparison k == variantIndex as well as in GetChild. Otherwise the build breaks or, worse, a stale name captures something else. The loop counters i and k and the rfTr/rTr iteration variables stay as they are.

Edge cases are unchanged by construction. GetBallonTR still returns null when no child is active or the active variant has no children. It still returns null when the first grandchild is inactive. It still exits after the first matching parent. The index is still clamped at 0 but not at the top, so GetChild can still throw when road level exceeds the child count, as the comment already notes. The ribbon particle still spawns only when some view ended active.

For verification, the compiler is the main check. Beyond that, a behavioural test should pin that for a Mul refit only the child at road level minus one is active. It should check that an inactive target variant triggers the tip and scales up from zero. It should confirm that GetBallonTR returns the active variant's first child only when that child is active. Finally, it should check that the ribbon appears at the last active view's position.